CheckExitOk, the check that runs when the generator name dialog is confirmed, is hard to follow. Its main working string is called string_Hallo, which says nothing about what it holds. The copy of another generator's stored name in the duplicate check is called string_1_BigCircuit, which is just as unclear. Anyone maintaining the empty-name suggestion or the duplicate-name check has to trace the code to learn what these strings mean. Please give them names that say what they hold. The dialog's behaviour and all messages must stay exactly as they are.

CheckExitOk does two jobs with one local string. If the name box is empty, it builds candidate names of the form "Generator " followed by Count. For each candidate it scans frmMain.m_API.m_Generators and compares the candidate with each stored 32-character m_Name, trimmed of nulls and spaces. The do/while keeps going while the scan ends early on a match. The free name it finds is offered in the "No Name Entered" dialog. On OK it is put into cbGeneratorName.Text; on Cancel focus goes back to the name box. If a name was typed, the same variable takes the box's text and is compared against every other generator's name. A match shows the "already used" dialog and returns false.

The problem is only naming. string_Hallo always holds the generator name under consideration: first the suggested one, then the typed one. So I'm renaming it generatorName. string_1_BigCircuit is the name of the other generator being compared, so it becomes otherName. I considered splitting the variable in two, one for the suggestion and one for the typed text. But both branches use it as "the name this generator will get", so a single well-named variable reads better and keeps the change small. I'm not touching Counter, Count or count_Generators. They are already understandable, and renaming them would widen the edit with little gain.

Behaviour has to stay byte-for-byte the same. The message texts keep their odd padding of spaces and quotes. The initial null assignment, the trimming of '\0' and ' ', the fixed length of 32, and the early-break logic all stay as they are. Both names are local to this method, so there is probably nothing to update elsewhere. Still, I'll search the project for any other use of string_Hallo, such as copied code in sibling forms, to decide whether the same rename should follow there.

No new test is really needed. If there is coverage or a manual check, it should confirm the following. An empty name still suggests the lowest free "Generator N" and writes it into the box on OK. Cancel still returns focus to the name box. A typed name that matches another generator, ignoring trailing padding, is still rejected with the same message.